When a membership invoice also carries a non-membership article, such as a course line alongside MEDL-AR, the import treats that article as a missing service object and stops. Only membership articles should need a matching service object. Other articles on the same invoice should import with no service object set.

Today the import fetches every service object with an empty filter, collects their ServiceObjectIDs, and flags any product number on the invoice that isn't among them. That check assumes every article on a membership invoice is a membership article. The reason given is that membership lines are created with ServiceObjectID set to the product number. A course article like KURS has no service object, so it lands in notFound and the invoice is rejected. The fix is to narrow the check to membership articles only, using PeriodCalculator.IsMembershipArticle against Products. That predicate probably already decides how lines are built, so the validation stays consistent with line creation.

I'll update the comment to say that other articles get no service object. Whether line creation actually leaves FK_ServiceObjectID empty for non-membership lines still needs a look. The test helper should put a KURS row on the membership invoice. The test should pin down that the MEDL-AR line still carries MEDL-AR as its service object and the KURS line has none.